Undoing an import of charges, time tracking, bank statements or credit card statements does not remove what those rows created. These records are transactions, but they are treated as list records keyed by ListID. Undo should delete exactly the transactions the rows made, and nothing else in the company file.

Right now EntityUniqueIdentifier returns "ListID" for Charge, TimeTracking, BankStatement and CreditCardStatement, because they sit in the same branch as CustomField, Customer and Item. The delete request builder picks TxnDelRq or ListDelRq from that identifier, so undo sends ListDelRq for records that only have a TxnID. The export side already routes them to the transaction query builder through the TxnFilter check, which hides the mismatch there. My fix is to move all four into the TxnID branch rather than special-case them in the delete path. With that, the export comment about them keying on ListID is wrong and needs rewording.

Statement rows are the awkward case. A bank or card statement row creates a check, deposit, card charge or card credit, not a "BankStatement" transaction. So TxnDelType can't just be the job's entity type. The delete job needs to carry the created type for each id. Whatever records import results probably has to capture those types too, and that still needs a look. The test should import all four types, undo them, and check that the created transactions are gone while an unrelated check made beforehand is still there.